Two test classes each reach into DorveDor's private SpliteBlockData through reflection to turn a block-read reply into its words. One class wraps it in its own helper, and the other inlines the same cast and SelectMany. The duplication should go: every cable test should split block replies the same way from one shared place, so a change to the splitter's name or signature is fixed once.

Right now TraceAndPdoTests has a private CallPrivate and SplitBlock pair. The fault test in this file repeats the same logic inline. It looks up SpliteBlockData with NonPublic|Instance binding, invokes it on _dd with the reply from _replies[CMD.BLOCK_DATA_READ], casts the result to List<DorveDor.CommandFrame>, and flattens each frame's BlockValue into a uint array. Both classes derive from the shared cable test base that owns _dd, so the natural home is a protected SplitBlock(byte[]) on that base. I'll keep the reflection there rather than making SpliteBlockData internal, because the tests should exercise DorveDor exactly as shipped. CallPrivate has no other use in TraceAndPdoTests, so it goes too.

After the move, both test files no longer need System.Reflection. The base class now needs it. The fault test's assertions stay the same: a length of 16*1024+13, the value 312 at index 2*1024+100, and the fault-4 bit in its group. If those still pass through the shared helper, that shows the flattening order is unchanged.